Several pickup and effect scripts cast components with a cluttered pattern: doubled parentheses and stray spaces around a `GetComponent(...) as T` cast. The code is harder to read than it needs to be. These casts should read cleanly in the magnet pickup and the other scripts, with no change in behaviour.

In the magnet pickup, once the boost is activated, the script instantiates ImanPlayer at the player's position. It sets the clone's movimientoRunner BOOST to "Iman", renames the clone "Player", and destroys the old player. The BOOST assignment wraps the cast in two sets of parentheses with extra spaces inside. This reads awkwardly, and the same shape repeats in the ghost pickup, the launch trigger and the trail fader.

I am dropping the outer parentheses and the stray spaces so each cast reads as one parenthesised `as` expression. The string form of GetComponent and the `as` cast stay as they are. A typed GetComponent would be a behavioural and style change in its own right, and this pass is purely cosmetic. The member access binds to the same cast result, so BOOST is still set on the clone's movimientoRunner. Other scripts get the same treatment; the ghost pickup also renames its clone variable to fantasmaClon. A quick play test should confirm that picking up the magnet still gives the player the "Iman" boost under the name Player.